Sharing a bill is broken in two ways. Adding a share row through the dataset path fails because the new ID goes into a column the Sys_BillShare table does not have. The direct insert path writes the share date using the machine's regional format, which can be rejected or misread by the database on some locales. Both paths should reliably record a share with a correct ID and date.

In the row-building path, the new DataRow from dsSys_BillShare.Tables[TABLENAME] gets its identity assigned to "InBillShareID". The raw insert statement in the same class names the key column BillShareID, so the row indexer is probably throwing because that column does not exist. The comment above the line already says the ID comes from IDCreator rather than a per-table counter, so the only fix needed is the column name. I'll use "BillShareID" and keep the IDCreator call. I should still check that nothing else in the class reads "InBillShareID".

The insert method formats its SQL with string.Format and passes DateTime.Now straight in for the quoted '{8}' DoBillDate slot. That calls DateTime.ToString under the current culture, so the literal depends on the server's or client's locale. It may contain month names, or use a day/month order the database parses differently. I'll format it explicitly as "yyyy-MM-dd HH:mm:ss" with the invariant culture so the literal is the same on every machine. I considered reusing SysParameter.DateFormat like the DataRow path does, but that value is configurable and not guaranteed to be parseable in SQL. A test should run the insert under a non-English culture and confirm the stored date matches, and should add a row through the dataset path without an exception.